Loading configuration and test-program files gives wrong results. In the system configuration, only one oscillograph address is ever kept, and reloading a file keeps the old count. The company name grows with each load and picks up a stray character past the line's end. A "0" for the error log never turns it back off. In test programs, relay lists fail on double spaces and swallow later commands, wait times absorb trailing text, and the measurement unit is upper-cased and read from the wrong position. Each file should load the same way every time, exactly as written.

The configuration loader reads each line into Datei_Buffer and switches on the command letter. For 'O' it writes the address character to Oszi_Adr_[Oszi_Anzahl_] but never advances the index, so a second oscillograph overwrites the first. Oszi_Anzahl_ is also never reset when a file is opened, so a reload would carry over the old count. I reset it to zero at the top of the file read and post-increment it in the 'O' case, so each 'O' line adds one entry and a fresh load starts at the first slot. I still need to check that Oszi_Adr_ is large enough for the number of 'O' lines a real file can hold.

The 'L' case appends to Firmenname and loops with i <= Datei_Text.Length. That adds one character past the line, probably the buffer's padding, and it chains names across several lines or repeated loads. I clear Firmenname first and stop at i < Length. For the error-log switch, '1' sets Fehlerprotokoll but '0' only breaks. A second file therefore cannot turn the log off, so '0' now sets it false.

The test-program parser is more involved. Datei_Text is upper-cased before it is scanned, and Datei_Buffer holds the same characters. The 'E' command reads Datei_Buffer[Zeichenanzahl + i] for i from 3 to the line length. That offset is added twice at the end, so the read runs past the end of the line, and the upper-casing turns a unit like "mV" into "MV". I keep a copy of the line as written before upper-casing and read the unit from it, starting at Zeichenanzahl + 3. Because the unit runs to the end of the line, I set Zeichenanzahl to 60 so the rest is not rescanned as commands. The note next to the final Zeichenanzahl increment then has to name '/' and 'E' as the commands that do not leave their arguments to be rescanned.

For 'R' the rest of the line is split on spaces and each token goes to Convert.ToUInt16. An empty token from a double or trailing space throws, and a following command such as W is taken as a relay number. Rather than cut the substring at the next command letter, which would need the parser to know all command letters, I skip empty tokens and stop at the first token whose first character is not a digit. Relay numbers always start with a digit, so that token is the next command, and the outer scan reaches it on its own. I should confirm that rescanning the digits and spaces of the relay list character by character triggers no command.

The 'W' case reads from Zeichenanzahl + 2 with i <= Length. That takes in the padding and any later text, so the wait time cannot be parsed when another command follows. I stop at the end of the line or the first space in Datei_Buffer. A later command is then picked up by the normal scan.

Tests should pin down several cases. A configuration with two 'O' lines should give a count of two with both addresses, and loading it twice should give the same result. Loading twice should not double the company name, and the name should have no trailing extra character. A file with "0" after one with "1" should turn the error log off. For test programs, a relay list with a double space should not throw, a relay list followed by another command on the same line should leave that command working, a W followed by more text should parse, and a lower-case unit should be kept as written.